In the conversion loop, two inline comments next to the modifier-stripping calls describe the wrong keyword. The call that removes the virtual keyword says it removes constexpr. The call that removes the override keyword says it removes the virtual modifier. Readers trust these comments to know which modifier each step drops, so both need to name the keyword actually handled.

Right now the first `ReplaceInCode` call passes `KeywordReplacements.VirtualKeyword` plus a space and replaces it with an empty string, but its trailing comment says "removes constexpr". The next call sits inside the check for `KeywordReplacements.OverrideKeyword`. It strips that keyword and then appends an "@Override" line indented to match the declaration, yet its comment claims it removes the virtual modifier. The comments were probably carried over from neighbouring lines. They now point a reader at the wrong keyword, which matters here because the two calls handle different modifiers and only the second one produces an annotation.

I'm only fixing the comment text: "removes the virtual modifier" on the first call and "removes the override modifier from the method declaration" on the second. The code itself stays the same, so there is nothing new for a test to pin down beyond existing behaviour. In other files I'm doing the same kind of cleanup, replacing placeholder names in comments with the literal keywords they mean. No other code needs to change.